When a chart's triangle source is cleared, the series keeps its old automatic triangulation and never recomputes it. A triangulation that is already running can also finish later and write stale results. Clearing the source should make the next render start a fresh triangulation.

Today, setting TrianglesSource to null in the property-change handler only sets FastTrianglesSource to null. The comment there claims auto triangulation can restart on the next render, but Triangulation and AutoTriangulated are left exactly as they were. So RenderSeriesOverride probably still sees an earlier result, or a flag saying the work was already done, and skips recomputing. The fix is to clear Triangulation and set AutoTriangulated to false next to the fast-source reset, and to correct the comment. I could route this through RefreshAutoTriangulation instead, but the existing comment deliberately avoids calling it here, so I am keeping the reset inline.

In the other reset path, the comment already says Triangulation and AutoTriangulated are cleared together. But a background triangulation still in flight could complete afterwards and repopulate stale state. Calling CancelTriangulation first closes that gap. I still need to confirm that CancelTriangulation is harmless when nothing is running. A test should set a source, clear it, and then check that rendering triggers a new triangulation. A second test should reset mid-triangulation and check that no stale result lands.